When the game is driven by typed commands in tests, a click, leave or slide that follows a command which opened a dialog can miss its target. The event system has not yet run that dialog's Start. Also, the god mode label comes up without its text. Menu and play tests need both to work as a player sees them.

Today the click, leave and slide cases in TypedCommands look up the target with FindActive straight away. A command that opens a dialog hands off to the event system, which only answers in a frame, after the Start of whatever was just opened. So the next pointer command can look for an object that is not yet live, or act on one that is not set up. I will run one frame with EngineLoop.RunFrame before the name is parsed and FindActive is called. This is cheaper and more exact than asking the new tests to put a wait between every click. The slide case still takes the name up to the last space. In GameStart, the god mode label's text belongs to the scene, and the code only shows and hides it. So the setup has to set ui.godModeText.text to "God Mode" next to hiding levelHintBar.

The new MenuTests and PlayTests should pin this down. Chained clicks through the enter-name, create-player and pop-menu dialogs should reach the right states: GameStateEnterName, GameStatePopMenu, GameStateConfirm, and back to GameStateMainMenu. The extra frame on each pointer command moves the game's time forward a little. Timing checks such as the clock reading 2:2x should probably still hold, but that needs a look.